The query preprocessing in the expression evaluator does not build. It checks the parsed clause nodes against parser token names that the generated `ExpressionEvaluatorParser` probably does not define. It also leans on a UI-side localization lookup and an `IMessage` name that is probably ambiguous between namespaces. Until this is fixed, `Alrora.Share` cannot compile, and queries with select lists, aliases, `*`, WHERE, TOP and INTO cannot be preprocessed. The wanted outcome is that the file compiles against the current grammar's token set and core types. Clause handling and error behaviour should stay as they are. A node the preprocessing does not recognise should still reject the query with a readable message.

The tree walker switches on `tree.Type` and sends each clause to its own handler. The select list runs `PreProcess` and then rejects the query if any collected column lacks a positive segment repeat. The selectivity and EOF nodes are ignored. WHERE goes to `PreProcessWhere` and TOP to `PreProcessTop`. INTO reads its first child. Anything else throws. It compares against `ExpressionEvaluatorParser.Columns`, `Selectivity`, `Where`, `Top`, `Into`, and further down against `AsClause`, `ExpressionPath`, `Star` and `NUMERIC`. These read like hand-picked names, not the token constants the grammar generates. The parser's constants are probably `EXPLIST`, `ANY`, `WHERE`, `TOP`, `INTO`, `AS`, `HL7PATH`, `MULT` and `INTEGER`, so every one of these references fails to resolve.

I want to map each old name to the token that plays the same role in the tree. The select list is `EXPLIST` and the selectivity marker is `ANY`. The alias node is `AS`, which still has the expression as its first child and the alias as its second. A path expression is `HL7PATH`, which is what decides whether `GetPath` runs or the column gets `HL7Path.Empty`. The bare star column comes through as `MULT`, because the grammar reuses the multiplication token for `*`. The TOP count is `INTEGER`. One option is to add constants or aliases with the old names next to the parser. I would rather not: those would drift whenever the grammar is regenerated. Renaming tokens in the grammar would also touch every other consumer of the generated parser. Using the generated names directly keeps the switch honest.

The two other compile problems have the same cause. `using Alrora.Share.Views` pulls in a namespace that probably also exposes an `IMessage`, which clashes with `Alrora.Core.IMessage`. That using is not needed for anything else here, so I drop it and fully qualify the `Message` property as `Alrora.Core.IMessage` to make the intent plain. The default branch formats `Localization.Instance.Messages.QueryFilterInvalidTreeNode`, which is probably reachable only through that view-side code. I replace it with the literal "Invalid node {0} in the query.", still formatted with `tree.Token`. The exception type stays `Exception`, so callers catching it are unaffected.

Behaviour otherwise has to stay put. Some semantics I deliberately keep. The invalid-column check looks at every collected column, not only those from this clause. The star column has no evaluator and an empty path, so `ExecuteQuery` leaves its value alone. In TOP, if several integers appear the last one wins, and `int.Parse` still throws for values outside the int range. INTO still reads only when the node has children.

Other parts of the project are being brought in line with the core types at the same time, such as the logger qualification and enum member renames. I should check whether anything else in this namespace still refers to the old token names or to the localization lookup. Any such reference fails the same way. It is also worth a look at whether `MULT` can appear as a select-list child in any form other than a bare star. If it can, this branch would misread it as a star column.

A test should parse a handful of queries and check the resulting `QueryColumn` list. A plain path column should get its path. An aliased column should get its path and its alias with the quotes trimmed. A non-path expression should get `HL7Path.Empty`. A `*` column should have no evaluator. TOP should take the last integer. WHERE and INTO should reach their handlers. A column with a non-positive repeat should give "Invalid column path", and a tree with an unexpected node type should give "Invalid node … in the query."